Some names in the code say the wrong thing and make it hard to follow. The duplicate-size total is called "deleted bytes" though it counts bytes taken by duplicates. The method that deletes files is called "restore". The search step copies the excluded file types into a local named as if it held search extensions. There is also a needless cast on the panel icon. The names should match what the code does, with no change in behaviour.

In this file, DoSearch copies Preferences.ExcludedFileTypes into a local named searchExtensions. The only use of that local is to set _DuplicateFileFinder.ExcludedFileTypes. The name suggests the extensions to search for, which is a separate setting, FileTypesToSearchFor, set just above it. I will assign Preferences.ExcludedFileTypes directly and drop the local, so the two lists can't be confused. The icon assignment casts Properties.Resources.ResourceBitmap to System.Drawing.Image. The generated property is probably already a Bitmap, so the cast adds nothing and can go. That needs a build to confirm. The try/catch stays, so a failed load still leaves the icon empty.

Other files change in step. The results view renames TotalDeletedBytes to _TotalDuplicateBytes everywhere it is summed, taken from the event args, shown in the "All" category and in the status line. The worker thread method RestoreFiles becomes RemoveFiles. None of this should change behaviour. A check should confirm that the excluded types still reach the finder, and that the status line and "All" total still show the summed duplicate size.